The document editor form is about to be opened from the main ribbon and given working handlers. Its designer code, though, has a button group with the generic name `buttonGroup`, which says nothing about what it holds. It should be named clearly so the form stays easy to maintain.

The designer fields for `DocumentEditorForm` declare a `BarButtonGroup` called `buttonGroup`. It sits among the font items: `increaseFontSizeItem`, `decreaseFontSizeItem` and `showFontFormItem`. The name gives no hint of which group it is. The form probably has, or will gain, other groups, and I am about to add a code-behind partial with event handlers and hook the form up to the ribbon. So an anonymous name will get in the way.

I rename the field to `fontButtonGroup`. A comment next to the declaration would be the other option, but the bare name would still show up at every use, so renaming is better. The field is used in `InitializeComponent`, probably for construction, item links, the ribbon items collection and possibly a `Name` string. Every use has to follow or the build breaks, so I need to search the whole project for the old identifier.

Nothing at runtime should change. A check should confirm that the form builds, opens from the ribbon, and still shows the font size and font dialog buttons grouped as before.